Readability cleanup in the converter code. Several methods use throwaway one-letter or unclear local names: A, a, b, strb, stra, inta, and a parameter called vva. They make the degree/minute/second parsing of bearings and vertical angles, and the splitting of station strings into vertical value and unit, hard to follow and easy to get wrong when maintaining. I want these locals and the parameter renamed to say what they hold: degrees, minutes, seconds, the rounded seconds, the split parts. Behaviour must stay exactly the same, and no public method name changes.

Right now the two station-parsing blocks count letters in `station` with a regex. If any are present, they split the string into an array named `A`. With more than one element, the first goes to `Vertical` and the second to `VerticalUnit`. Otherwise `Vertical` is empty and the only element becomes the unit. The two angle methods, `Convert2DecimalAndCalcHDRaw` and `Convert2DecimalAndFaceRaw`, read a D.MMSS-style string. They take the integer part before the dot as `b` or `a`, the next two characters as `strb`, and the rest as `stra`. They round `stra` to two digits through `inta`, then combine everything into decimal degrees.

Nothing here is broken. The trouble is that the names hide the meaning. `strb` is actually the minutes and `stra` is the seconds, so the letters run against the order a reader expects. `inta` is a string, not an int. `vva` in the HD method is the vertical angle, and its sibling already calls its angle parameter `va`. I'll rename the array to `parts`. In both angle methods I'll use `degrees`, `strMinutes`, `strSeconds` and `roundedSeconds`, and rename `vva` to `va` to match.

I could pull the shared DMS parsing into a helper, since both methods repeat it almost word for word. That's a real improvement, but it changes structure, and the request is purely about naming with identical behaviour. So I'll keep this to renames and leave any extraction for a separate step where it can be reviewed on its own. The method names stay as they are. Renaming `vva` is a parameter rename only. It could matter only if some caller passes it by name, which I should check with a quick search, though named arguments seem unlikely here.

Every reference has to change consistently: the `Substring` offsets built from `degrees.ToString().Length`, the `Length` check on `parts`, and the final expressions that compute `VA` and `fwdbrgn`. In the face method, `va` already names the parameter tested against 180 and 360, and I introduce no local that would clash with it. In the HD method, renaming `vva` to `va` only works if no local named `va` exists there. The only locals are `degrees`, the minute/second strings, `roundedSeconds`, `VA`, `sinVA` and `result`. `VA` differs from `va` only by case, which C# allows, though it reads a little awkwardly. I'll keep `VA` since it's outside the scope of this cleanup.

Existing quirks stay as they are, and a refactor must not quietly change them. The seconds rounding can produce "60" without carrying into the minutes. `degrees.ToString().Length` gives a wrong offset for input like "-0.xxxx" or leading zeros. `Split()` with no arguments splits on whitespace. A pure rename keeps all of these, which is the point.

For tests, it's worth pinning down the current outputs before and after the rename. For the HD method, use a few SD/angle pairs, including seconds strings longer than two digits, with the third digit both below and above 4. For the face method, use angles on either side of the 180–360 window. For the station parsing, cover strings with a value and unit, a unit only, and no letters. Identical results across all of these would confirm the rename is behaviour-neutral.